The point that `MbPositionData.GetPoint1` returns is a view into the record's native memory, but its wrapper treats that memory as its own. Disposing or finalizing it could free memory that belongs to the record. It should stay a non-owning view linked to the record.

Today `GetPoint1` calls `MbCartPoint3D.CreateByNative` with the pointer from `NStruct.MbPositionDataGetPoint1(NPtr)`, passes `this` as the link, and passes `true` as the last argument. Judging by the comment on `GetPoint11`, that flag means the wrapper owns the native object. The comment above `GetPoint1` says the point wraps native memory reached through the record. An owning wrapper would then probably release memory it never allocated once it is disposed or collected. That would leave the record broken, or it would be released twice. The fix is to pass `false` and keep `this` as the link. The link keeps the record alive as long as the point is reachable. Copying the point into managed memory is not the answer, because writes through the point must reach the native record.

`GetPoint11` goes through a different native entry, `MbPositionDataGetPoint1_1`. I keep it as owner, though I still need to check that this entry returns its own allocation. Its comment claims the same ownership as the field getter, which will no longer be true, so I reword it to say it is linked but owning. Tests should set a coordinate through the point from `GetPoint1` and read it back from the record. They should also dispose that point and confirm the record stays valid. A last check should confirm that `GetPoint11` still frees its own object.